Revoking a share link today only removes the link at the relay. Anyone already connected through that link keeps their session: frames keep streaming, and if the link allowed control they can still click. Revoking should cut off people who came in through the link, not only stop new joins. The guest's side should also learn that the session ended.

Separately, a request made right after a relay client is started fails with "offline" because the connection is not up yet. It should wait for the first connection attempt instead. Both need tests.

Right now RelayShareLinkService.RevokeShareLinkAsync sends "link-revoke" and turns any error into a sentence, and that is all it does. SessionHost keeps its sessions keyed by the controller's machineId, holding only whether the controller may control and a stop token. Nothing records which link a session came through, so the service has no way to find those sessions. I'll store the request's "linkId" in the session tuple when a session starts. I'll add EndLinkSessionsAsync(linkId) on SessionHost. It collects the matching peers under the lock, stops each one, and only when Stop reports it actually stopped something does it send "session-end" to that peer through the relay. That keeps a double revoke from sending a second end message.

The service takes an optional SessionHost as a last parameter, defaulting to null, so existing callers still compile. It calls the host only after the relay accepts the revoke. If the revoke failed, the link still works and the sessions should stay. MainWindow passes _host in, and the test fixture's Links property passes Host. Ending sessions on the host, and not having the relay tear them down, fits the current design: frames and clicks are sent by SessionHost, so the stop belongs there.

The second problem is in RelayClient.RequestAsync. If it runs just after Start, _connected is still false and the request comes back "offline" at once. I'll add a TaskCompletionSource for the first attempt. It completes when hello succeeds, when the attempt fails and the socket is dropped, or when the client is disposed. RequestAsync awaits it only when _loop is set. A client that was never started still answers "offline" at once, and a disposed client doesn't hang. The method becomes async, and the cancel token passes to WaitAsync.

Tests: a guest started and queried right away through ShareLinkJoiner.InfoAsync should get "Desk" and no error. For revoking, the guest joins through a view-only link and I wait for the owner to announce the connection. After a successful revoke the guest's session must raise Ended. Frames must stop, which I check by counting them over a later interval. A pointer sent afterwards must not produce a click on the owner. I'll also tighten the question assertion to expect "Connect to Desk?".